In the firmware update code, the helper that builds the FTP "make directory" request names its local variable `ftpFolder`. The variable is the request itself, not a folder, so the name misleads readers. It should read as a request, with no change in behaviour.

BuildMakeDirectoryRequest creates an FtpWebRequest from the given link and sets EnableSsl from decoder.UsesFtps. It sets Method to "MKD" and builds Credentials from the "phoenix" user and decoder.GetFtpPassword(). It keeps all of this in a variable called ftpFolder, which suggests a directory rather than a web request. The method name already says "Request", so renaming the local to request matches the method and the return type. That keeps the helper consistent with what it returns.

This is a rename only. The properties assigned, their order and the returned object stay the same. The `as FtpWebRequest` cast still returns null for a non-FTP link, and the next property access would throw, as it does today. I keep that as it is, since changing it is out of scope for a rename. The variable is local, so no caller is affected. Sibling helpers that build other FTP requests may use similar names and are worth a look for consistency. A test would only need to confirm that the returned request still has the MKD method, the SSL setting taken from the decoder, and the expected credentials.